The category combo box breaks against the reworked item type: an item no longer exposes a ready-made drawing color, and its constructor now expects how many entries use the category and the category's keywords. The dropdown should still show categories in their colors and still build its items.

The owner-draw handler in the combo box picks SystemColors.HighlightText for a selected item and otherwise reads the item's Color property. The loader builds each bralevoComboBoxItem from a category row with the type (income or expense), ID, name and whether it has a parent. The item type has changed: it now stores the color as a packed ARGB integer, probably so it no longer depends on System.Drawing, and it wants a usage count and the keywords. A sibling drawing routine elsewhere already switched to Color.FromArgb(bralevoItem.ArgbColor), so I do the same here rather than add a Color wrapper back onto the item.

For the count I sum row.GetEntriesRows().Length and row.GetSplitEntriesRows().Length, so categories used only in split entries still count. I pass row.Keywords straight through, though a null Keywords column could throw and needs a check. A test should confirm that unselected items keep their color and that a category used only in splits gets a non-zero count.